The trade accounting selection builds its per-currency totals and per-day rows through an aggregation helper whose trailing day and further key now have to be given explicitly. These call sites must keep producing the same totals and daily rows, with unused dimensions left empty.

The selection filters closed lots, then groups them by currency for totals and by currency and day for daily rows, calling TradeAccounting.Aggregate for each group. Totals pass only the group and currency. Daily rows add the day. Both rely on the helper filling in the rest. The helper is probably changing so that its trailing parameters no longer have defaults, perhaps so no caller can leave a day or the fourth key unset by accident. These calls would then stop compiling, or would bind to something else.

I pass null for every dimension a grouping does not use. Totals get null for both day and the fourth argument. Daily rows keep group.Key.Day and get null for the fourth. The fourth is probably the strategy, which the grouping by OpeningStrategy below fills, but I still need to check that. The orderings stay as they are: ordinal currency for totals, and day then currency for daily rows. A test should pin down that totals carry no day, daily rows carry their day, and neither carries the fourth key.